The leads appointment screen loads and reschedules appointments under the old Telemarketing external type. The lead services have moved to the FOCUS_TM type, so appointment calls need to match. Otherwise they are scoped differently from the rest of the lead data. The file must also keep compiling now that DialogResult and AppointmentStatus have ambiguous names.

Today the view model passes ExternalType.Telemarketing to appointmentClient.GetAppointments and to RescheduleAppointment. The lead and lead-field services are switching from AgentBrand to ExternalType.FOCUS_TM. If appointments kept their old scope, the leads module would query the backend under two different external types. So both appointment calls move to FOCUS_TM. The existing error handling stays as it is: when the response fails, errors are shown and the previous appointments stay on screen.

The file imports both System.Windows.Forms and WPFDialogs.DialogResults. Other files now add a using alias that binds DialogResult to System.Windows.Forms.DialogResult, and I do the same here. AppointmentStatus probably also resolves to more than one type now. An alias to LeadSystem.Contracts.Enums.AppointmentStatus settles that without rewriting every use. A test should check that the appointment client gets FOCUS_TM for both the fetch and the reschedule. It would also be worth checking whether any other Telemarketing usages remain in the leads module.